Several timing and position checks in the food-throwing script are written as negated comparisons, such as "not less than or equal". Examples are the throw cooldown against `nextTime_2`, the three-second potion hint driven by `gemTuteTime`, and the quadrant offsets for the potion point text. These are hard to read, and the same pattern appears in other scripts. I want each check to read as the plain comparison it means, with no change to gameplay or timing.

Each condition here wraps a comparison in a negation. `FoodThrow` proceeds only when `PlayerScript.sceneTime` is not at or below `nextTime_2`. The potion hint shows while `gemTuteTime` is not at or below zero and `tutorial` is false, and it clears once more than three seconds have passed. The point-text placement nudges the vector depending on whether `vector.x` and `vector.y` sit above or below 0.5.

For the float and time values involved, "not (a <= b)" is the same as "a > b", and "not (a >= b)" is the same as "a < b". The only case where they differ is NaN, and these values should never hold it. So I can rewrite each one directly: greater-than for the cooldown, hint and upper-quadrant checks, and less-than where the vector is below 0.5.

Boundaries need care. A scene time exactly equal to `nextTime_2` still does not throw. A hint exactly three seconds old still shows for that frame. A vector with either coordinate exactly 0.5 still matches none of the three quadrant branches. I won't merge the branches or reorder them, because what happens at those exact 0.5 edges must stay the same. The same rewrite applies in `DestroyScript`, `SplashScript` and `SplashPrefabScript`, and probably in other files that use this idiom.

A test should pin the equality edges: sceneTime equal to `nextTime_2`, elapsed time exactly 3, and vector components at exactly 0.5. Each should behave as before.